The online monitor for the 8901 family only works inside the old host application. It picks the monitor variant from a global product model name, builds a separate monitor and port object for each model, parents its toolbar to a global main-window reference, and reports through an auto-closing message box and a quick-warning helper. Products are now loaded from the plugin's product info file and carry their own protocol code. I want monitoring to follow the selected product and run through the shared port and monitor path, with no reliance on the old host's globals.

Right now the monitor setup for product 8901 switches on `CGlobalDates.m_ProductModel.ModelName`. Each branch picks a `MonitorCtl_*` control and builds a `CPortApp_Uart` named "Monitor", a `CDownloadUpload` and a model-specific monitor (`CMonitor_8901`, `CMonitor_8901_2A4S`, `CMonitor_8902_2A4S`). The port and the download/upload object are both fed the channel A operate singleton. Starting a session sets the target MAC to 0/0xFF, powers on, switches to channel A and calls `Start`. Stopping powers off. The bar's owner is `MainWindow.g_cMainWindow`, `QuickWarning.Init` is wired to it, and results come up through `MessageBoxAuto`.

All of this depends on state that lives in the host application, not on the product the user picked. Products are now built from the plugin's product info file, and each one gets `m_Code_8_0` from `strCode_8_0`, the code the 8.0 tool uses to recognise the protocol. That code is what should pick the monitor variant, so I switch on `m_cProduct.m_Code_8_0`. I need to check that the case labels in this switch match the `strCode_8_0` values in the file. If they don't, every product quietly falls into the default branch and gets the 2A control.

I could keep the three model-specific monitor classes and just change how they are constructed. But they differ only in the control layer, and `MonitorCtl_*` already carries that difference. So I use one `CMonitor` that takes the port app plus the channel A operate and status data. `CPortApp_Uart` then needs no constructor arguments. `CDownloadUpload` gets its communication settings from the product through `m_cProduct.New_ICommConfigApp()`, so serial settings follow the product's own host and UART type and not a shared operate object.

The lifecycle turns into plain port handling. Start opens the port and calls `MonitorStart`, abort calls `MonitorAbort`, and stop closes the port. That drops the explicit power-on/off, the channel A switch and the MAC targeting from this file. The old comment says the channel switch was there because the channel might have been changed by whoever last used the module. I still need to look at whether the new monitor or port path picks the right channel and target on its own. If it doesn't, the first frames could go to the wrong MCU. Something also has to close the port if `MonitorStart` fails after `OpenPort` succeeds.

For the window, `Application.Current.MainWindow` replaces the global reference, and `QuickWarning.Init` goes away with it. The two prompts, "add failure" and "write into device...", move to a standard `MessageBox`. The text stays the same, but the box no longer closes by itself, so someone should confirm that a modal prompt there doesn't block the upload/download flow. `Application.Current.MainWindow` should be set by the time monitoring opens, but I'd confirm that when the plugin runs inside the new host.

Tests should cover these points. Each configured `m_Code_8_0` value gets the intended `MonitorCtl_8901_2A`, `MonitorCtl_8901_2A4S` or `MonitorCtl_8902_2A4S` control, and an unknown code gets the default 2A control. Start opens the port before the monitor starts. Abort reaches `MonitorAbort`, and stop closes the port. The download/upload object is built from the product's configuration, so two products with different UART types end up with different port settings.